When the player looks away from a campfire at empty sky, so that nothing is in front of the view, the cooking prompt and menu stay open. They should close exactly as they do when the player looks at some other object or steps too far away.

Every frame, Update casts a ray forward from the transform. If it hits something tagged "Campfire" at a distance of 7 or less, the cooking flags are turned on. If it hits anything else, canCookMeat and CanCookMenu are cleared. When Physics.Raycast returns false, though, nothing runs, so both flags keep their last values. The existing comment says as much. Turning from the fire to the open sky therefore leaves the menu showing, and I think the player could still cook from anywhere while it stays up.

My fix is an else branch on the raycast that clears both flags, the same way the "hit something else" path does. I'll replace the old comment with a short note there. I could give the raycast a max distance or reorder the checks, but neither helps, because a miss would still skip the reset. A test should check that after a frame on the campfire, a frame with no hit turns both flags off, and that a campfire hit within range still turns them on.